Every data class answers the registration priority query in its own way, each checking a different context type and reporting an ad hoc priority. The registration code can't order classes consistently. Every class should answer one shared priority query with a priority that reflects its kind: algorithm, element, subelement or layer data.

Right now this class's registerData checks whether the context's Type is EType.eQuantity. If it is, it sets Priority to EPriority.eAfter and returns without registering anything. On any other call, including a null context, it goes on to build a CyvivikQuantityConfigurationData and register fields. Each sibling class does the same thing with its own type and priority value: kLink, kPass2, kAlgorithm, eMiddle, kExtreme and so on. So the priorities aren't comparable across classes. I could keep the per-class values and add a mapping table, but that would keep the scatter. It is cleaner for everyone to answer EType.kGetRegistrationPriority with a value from a small categorical set.

This class sits with the layer data, alongside BrxRoofLayerData, so it reports kLayerData. The early return stays, and the null-context path and the rest of registration stay unchanged. Other files need the same switch: algorithm managers report kAlgorithm, and element and subelement classes report kElementData and kSubelementData. Whatever sorts by priority probably needs a look too. A test should pin down that the priority query returns kLayerData without registering fields, and that a null context still registers.